In the network response classes, the parameter of the Deserialize override is called `familyList`. That name is misleading: the parameter is the response's key/value dictionary, not a list of families. Every response's Deserialize should use a name that says what the argument is. Readers of these handlers, including this one that reads code, gem_free, gem_paid, life, life_at, money and Notices, should not have to puzzle over the name.

Today this Deserialize override takes a `Dictionary<string, object>` named `familyList` and passes it to every `aParam` helper: `GetString`, `Cast<uint>` and `GetList`. The name probably goes back to one early response and has spread by copy-paste. It says nothing true about the argument, so I rename it to `dict` in the signature and in every use inside the body. The rename is local to the method. C# overrides don't have to match the base class's parameter name, and callers pass the argument by position, so nothing outside the method breaks. If anything calls `Deserialize` with a named argument, that call would need updating; that still needs a look.

For consistency I apply the same rename to the other response classes that share this pattern: quest skip, quest start, the kunoichi and item responses, and the type-test response. I leave every key string exactly as written. The casing difference between "Ap"/"Life" and "ap"/"life" is intentional and documented. This is a pure rename with no behaviour change, so the existing deserialization tests should pass unchanged. A test that checks code, gem and life values plus Notices after deserializing a sample dictionary would confirm that.